When a search request is serialized to JSON with change tracking on, the range properties CouponRate, StrikePrice, ExpiryDate, MaturityDate and Range misbehave. If one of them has not changed, its property name is left out, but its value is still written. The result is a malformed JSON object, or a value glued onto whatever property came before it, so the service rejects or misreads partial-update payloads. Unchanged range properties should be left out completely, name and value alike. Changed ones, and every property when there is no tracking, should serialize as they do today.

In this serializer each property is wrapped in a check of the form `tracking == null || tracking.HasPropertyChanged("X")`. For CouponRate, StrikePrice, ExpiryDate, MaturityDate and Range, only the `writer.NamedProperty` call sits inside that check. The call that looks up a serializer through `serializerContext.TypeSerializerFactory.GetSerializer` and writes the value runs after the closing brace, so it runs every time. That is harmless when `tracking` is null, because the guard is always true and name and value stay paired. Once a tracker reports a property as unchanged, though, the writer gets a bare value with no name in front of it. That breaks the object structure, and it also means every null range is written out unconditionally.

The fix is to move each of those five value-writing calls inside its guard, right after the `NamedProperty` call. Then name and value are written together or not at all. Each call stays exactly as it is, including the `DecimalValueRange` fallback type for CouponRate and StrikePrice, the `DateTimeRange` fallback for the three date properties, and the trailing `null, false` arguments. I considered keeping the calls outside and adding a second check of the same condition around each one. That would repeat the predicate and could drift out of step later. Keeping one block per property matches how the guard is meant to read. ResultsBy, which comes next, already follows the pattern of doing its work inside the guard, and I leave it alone.

The companion serializer for the GovCorp-style request has the same defect in Coupon, Group, IssueDate, MaturityDate and the date comparisons that follow. It gets the same treatment, and its comments that said only the name is emitted inside the guard are updated to match. Other generated serializers in this namespace may well have the same shape, and they still need a look before I call the bug closed.

There are a few edge cases. When tracking is on and a property has changed to null, the name must still be written, followed by whatever the range serializer writes for null. That path is unchanged because the null-type fallback stays in place. When tracking is off, the output has to be byte-for-byte the same as before. The order of properties must also stay the same, since each block stays where it is.

The tests should build a request with a tracker in which, say, only StrikePrice is marked changed. They should assert that the JSON parses and contains StrikePrice with its value, and contains no keys or stray values for CouponRate, ExpiryDate, MaturityDate or Range. A second test should serialize the same object with no tracker and compare against the previous full output. A third should mark a range property as changed while its value is null and check that the name and the serialized null value both appear.